Sorting nearby field players by distance from the local player gives an unreliable order. Players whose squared distances are close can end up in either order, and very distant players can sort wrongly. The nearest player should always come first, consistently.

CompareDistance currently subtracts the two squared distances from m_playerTrans.position and casts the float result to int. The cast truncates, so any difference smaller than 1 in magnitude becomes 0. Players at nearly equal distances then count as equal, and Sort gives them no fixed order. A difference too large for int also does not convert to anything usable. Subtraction-based comparers have this problem in general. It gets worse here because the values are floats, and squared magnitudes of world positions can be large.

The fix is to compare the two sqrMagnitude values directly with float.CompareTo. That always returns a properly signed result, keeps the nearer player first, and has no overflow. I could round instead of truncating, but near-ties would still collapse to zero and the range problem would stay, so that doesn't solve it. I keep squared distances rather than switching to sqrt, since the ordering is the same and it avoids extra work.

A test should place two players whose squared distances differ by less than 1 and check that the nearer one sorts first. It should also check that a very distant player sorts after a close one.